The report-filling code is cluttered with `.ToString()` calls on values that are already strings. Examples include the `SelectedValue` of the option fields, `Ligaments.AddText`, `AtScanLevel`, the `GetDiskHaveRight`/`GetDiskHaveLeft` values and `MuscleSwellingCheck.GetLong()`. The clock values even call `.ToString().ToString()`. The same noise appears in the diagnosis text builder, in the find-and-replace helper, and in an interpolated string that concatenates anyway. It makes a long run of placeholder substitutions harder to read and review. I want it cleaned up so each conversion happens once, only where needed, and the generated Word report text stays exactly as it is today.

The report writer fills a Word template by calling `FindAndReplace(wordDoc, "{N}", …)` once per placeholder. Almost every argument ends in `.ToString().ToLower()`. For enum-like or numeric properties such as `Heads`, `BonnevilleCornerRight` or `JointSpaceWidth.LeftPlane.Central`, the `ToString()` does real work. Many other arguments are already strings. `SelectedValue` is compared directly against `Ligaments.Data[1]` and concatenated with `". "`. `AtScanLevel` is compared with `""`. `AddText` is lowercased and then sliced with `Substring`. On those, `ToString()` just returns the same instance, and in `RightClock.ToString().ToString()` the second call just returns the string the first one produced. The extra calls add nothing, and they hide which values actually need converting.

My plan is to drop `ToString()` only where the receiver is a string. That covers the `SelectedValue` calls for `HeadConvergencePoint`, `WhenOpeningYourMouth`, `Effusion`, `RightPosition` and `LeftPosition`. It also covers `GetLong()` on `MuscleSwellingCheck`, `Ligaments.AddText`, `GetDiskHaveRight`/`GetDiskHaveLeft`, and both `AtScanLevel` uses. For `RightClock` and `LeftClock` I keep exactly one `ToString()`, because that call is the one that formats the clock value. I could instead remove every `ToString()` across the board, but that would break the enum and numeric properties or change their meaning. A blanket helper is also unnecessary for what is purely a readability fix. Before relying on this, I still need to confirm that `GetLong()` and the `GetDiskHave*` members really return `string`. The name pattern suggests they probably do.

On behaviour: `string.ToString()` returns the string itself, so output text, casing and placeholder handling stay identical. The one edge case is null. A null `SelectedValue` or `AtScanLevel` already throws on `.ToString()`, and it will now throw on `.ToLower()` instead. The failure point moves by one call but the outcome does not change. Empty `AddText` still skips the capitalisation branch because of the `Length > 0` check. The ligament placeholder then still receives the selected option followed by `". "`.

Three other files carry the same pattern. In the diagnosis builder, `$"{GeneralCharacteristics.AtScanLevel.ToString()}. "` becomes a plain interpolation, since interpolation formats its holes anyway. The ligament text there was being lowercased and then interpolated. It can simply be `AddText.ToLower()`. In the find-and-replace helper, `texts[i].ToString() + string.Format(...)` relies on string concatenation converting the operand. That is equivalent for the non-null entries it handles, and I expect the split text pieces are strings. A `$", " + value` has a pointless `$` prefix on a literal with no holes, so it becomes an ordinary literal.

I am deliberately leaving the placeholder order, the `" суставные поверхности"` de-duplication and the conditional `{50}`/`{54}` sentences untouched. This pass is about conversions, not report wording. Mixing wording changes in would make it hard to check that the generated document is unchanged.

A useful test fills the template from a `diagnostics` object with known values before and after the cleanup, then compares the resulting document text. It should use mixed-case `SelectedValue` strings, a non-empty and an empty `Ligaments.AddText` with the second ligament option chosen, and both empty and non-empty `AtScanLevel`. It should also use clock values whose `ToString()` output is distinctive. That pins the lowercasing, the ligament recapitalisation and the `"\nНа уровне сканирования: "` prefix, and shows the clock formatting still goes through exactly once.